When an XMLA execute reply cannot be deserialized, the command-completed event fires twice for one request. The first time it carries the deserialize exception. The second time it carries no error and an empty result, so it looks like an empty success. Callers should get exactly one completion per request, and that completion should report the deserialize failure as its error.

In the execute-completed handler, when the transport reports no error, the reply is parsed into resultOfGetExecute. A DeserializeException is caught, and the catch block raises executeCommandCompleted right away with the exception. Execution then falls through to the common path, which raises the event again through handler2 with e.Error, and e.Error is null there. A handler that treats any completion as "done" therefore runs twice and may overwrite the failure with an apparent empty success.

I'll take a local error from e.Error at the top. In the catch block I'll overwrite it with the deserialize exception and stop raising the event there. The single final raise then passes that error, along with the still-empty result, keeping e.Cancelled || CancelPending for cancellation. I prefer this to raising in the catch and returning early, because one raise site keeps the cancel logic and user state consistent. A test should feed a malformed reply and check that the event fires once, with a DeserializeException as its error and Result.Empty. Transport errors and normal replies should behave as before.